When capsule colliders are baked into static hurt boxes, each box comes out only half as wide as the capsule. It uses the radius where the diameter belongs. Hits that land on the outer part of a limb or body are missed. The baked boxes should match the capsule's full width along the two cross axes.

In HurtStaticBaker, a CapsuleCollider becomes a box. The box uses cc.height along the capsule's axis, picked by cc.direction with 0 for X, 1 for Y and 2 for Z. It uses cc.radius for the other two axes. The result is then scaled by the transform scale into realSize. A radius is half the width, so every baked capsule box is half as thick as the capsule. The comment even says so, which makes it read like a known shortcut and not a choice anyone would want to keep. The fix is to use cc.radius * 2f for both cross axes in all three direction cases and to reword the comment to say the diameter is used.

Height already spans the full capsule length, caps included, so it stays as it is. The box now covers the capsule's corners, which are a bit more than the rounded shape. I accept that for a box approximation. A direction outside 0–2 still falls back to Vector3.one as before. A test should bake a capsule of known radius and height with each direction and check that realSize equals the scale times (2r, 2r, height) in the right axis order.